The rich text renderer's nesting limit is tied to the header 3 font size, so changing that font size would silently change how deep tags may nest and how large the formatting and spoiler stacks are. The depth limit should be an independent, clearly named setting.

Right now Enter increments _depth and throws "Too nested" once it reaches Header3FontScale, and a comment admits the limit is borrowed from that font constant. The render entry point also sizes both stackalloc buffers, the formatting stack and spoilerIds, as Header3FontScale + 1. These three uses have to agree: the buffers must hold one more entry than the depth the check allows. So if someone adjusts the header 3 size for looks, they also move the nesting limit and the stack bounds without realizing it. I'll introduce a separate depth constant with the same value, 16, so behaviour stays identical. Then I'll point Enter and both buffer sizes at it and drop the comment. A font-based constant elsewhere would just repeat the coupling.

While I'm in Pop, I'll compare type to FormattingType.None instead of the literal 0. It means the same thing, and it matches the FormattingType.None bound in the switch below. A test should check that nesting 16 levels deep renders and one more throws "Too nested". That keeps the buffer bound and the limit in step.